Several names in the FentaTro code are unclear, misspelled or numbered placeholders, such as felseachProfileName, textBox1/textBox2, Profile01, AppyGUSSettingButtonClick and a doubled "CheckedisChecked". This makes the settings code hard to read and maintain. Names should say what each value or control holds, and behaviour must stay the same.

In this file, the code that reads Game.ini takes the root folder from txtDownloadDirectory and the profile from profileNameTextBox. It then builds the path under "profiles", with ShooterGame, Saved, Config and WindowsServer below that. The profile value sits in a local called felseachProfileName, and it is unclear what that name means. I am renaming it to profileName, which says what it is. The value, the Path.Combine order and the note on an empty profile name all stay the same. The local is used only in the path build, so nothing else in the method moves.

This is part of a wider clean-up, so other places need matching edits. The text boxes become gameIniTextBox and gameUserSettingsTextBox. These are XAML-named controls, so the markup and the handler wiring for the renamed ApplyGUSSettingButtonClick must change too, or the build breaks. Unused locals, such as the duplicate profileName in SaveChangesToGameIni and the dead searchTerm read, can go. No behaviour should change, so the check is a clean build. A manual run should also show Game.ini still loading and saving for a named profile.